After a code is redeemed in the item upgrade panel, and after a reset, the store should refresh the stats of the currently selected gun. Both places currently stash that index in a casted temporary named `gun`, which adds clutter and may clash with other locals. The refresh should stay exactly the same.

Both places do the same thing. The callback that "runs for every code" and the reset method each declare a local `gun`, set it to `(int)PreferenceManager.getSelectedGun() - 1`, and pass it to `store.UpdateGunsStats`. The callback then also calls `store.updateCashCoin()`. The reset method calls `ItemUpgradeManager.Reset()` and `onComplete()` first. The temporary adds nothing. It also declares the name `gun` inside a lambda, so if the enclosing method has its own `gun`, C# rejects the shadowing. I don't know that such a clash exists, but it is a likely reason to drop the local.

I'll pass `PreferenceManager.getSelectedGun() - 1` straight to `UpdateGunsStats` and drop the `(int)` cast. Removing the cast is only correct if `getSelectedGun()` already returns something that, minus 1, fits `UpdateGunsStats`'s parameter type. I still need to check that signature. A narrowing conversion would not compile, and a silent conversion to another type would change behaviour. The index is still computed the same way, and the order of calls stays the same. A selection of 0 still gives -1, as it does now. A test should confirm that after redeeming a code and after a reset, the displayed stats belong to the selected gun.